When a token-exchange request contains non-ASCII characters, such as a function code like "ATM-Köln-01", XmlSender does not send those characters through intact. The request body should go out exactly as written, so that the server sees the real value and the logged result matches it.

postXMLData turns the request XML into bytes with Encoding.ASCII. The content type it sends says utf-8. ASCII encoding replaces any character outside its range with '?', so "Köln" reaches the server as "K?ln". The server then logs or echoes a different function code than the one in the request file. The fix is to encode the body with UTF8, which matches the declared content type. ContentLength is already taken from the length of the byte array, not the string, so it stays correct when a multi-byte character like 'ö' grows the byte count.

To pin this down, I am changing PostsRequestAndLogsDecryptedToken to use a funcCode with a non-ASCII character, "ATM-Köln-01", in place of "ATM01". The test should expect that exact string as the first logged field. The fixture side probably decodes the body as UTF-8 already, but that still needs a look.